The guild test suite covers joining, info and leaving, but nothing checks the guild shop, so job 37 has no end-to-end coverage. I want a test that has a member of someone else's guild open the shop tab from the guild panel and confirm a few things. The shop loads and opens on the master list, with no golden bell tab outside the season's calculating time. The guild coin is shown. A row shows its price and the buys left today. A plain member cannot buy from it. The gift tab swaps the lists, and the panel closes cleanly. Without this, regressions in the shop go unnoticed.

The guild tests already have helpers that put the player into another guild (JoinOthersGuild), open chat, and reach GuildInfoGrp through GOGuildInfoBtn. There is also a Leave helper that ends the membership. The shop tab sits on the same GuildPanel, so the new test can reuse that setup. It only needs to click GuildPanel/MainPanel/GOTabShop and wait. Opening the shop asks the server for the shop info and the guild gold, so the wait has to cover both things. GOMasterShop must appear under GuildShopGrp and the SmallConnectPanel must be gone. Without the connect check, assertions could run before the reply lands.

For the shop's initial state I assert that GOGoldenBellTab is absent, since the test does not run in the season's calculating time. The gift list (GOGuildBonusShop) is not built yet, and GuildCoin is present on the main panel. For the row, I take the first child of GOMasterItemGrid. The test data gives the master list one ArmsShop entry of ShopType 4. Its LBBuyCount should read "1 / 1" and GOBuyBtn/LBBuyCost should read "100". A plain member is neither grade 1 nor grade 2, so the GOBuyBtnCover must be active. Checking the cover rather than clicking the button keeps the test from depending on a purchase flow it is not about.

Switching to GOGuildBonusTab should build the gift list and remove the master list, and I check both directions. One edge case is that the panel probably remembers the tabs it was left on. If I close while on the gift tab or the shop tab, later guild tests that expect GuildInfoGrp on open could break. So before closing I click GOMasterTab and then GOTabMain, wait for GuildInfoGrp again with no connect panel, then close and wait for GuildPanel to disappear.

Finally I call Leave so the shared "Game" collection state goes back to guildless for the other tests. The server side has to supply the shop info and guild gold replies, and the row values come from the test tables, which I still need to confirm hold 100 and a daily limit of 1.